When the Minions module loads into a bingo room, the room's cards still use the regular card view and the regular mod-apply strategy. Minions-specific card presentation and mod handling never take effect. The cards should use the minions card view and minions mod strategy while the module is active, and drop back to the regular ones once the module is disposed. The room test for loading the module should check this.

The Minions module already takes over one room service through the priority service. Its installer registers a preview card controller factory by priority under "PreviewCardControllerFactory", and MinionsModuleController registers a matching priority item when notifications are on. The card view factory and the mod apply strategy factory get no such treatment. The room keeps resolving its regular IBingoCardViewsFactory and IModApplyStrategyFactory, so the module has no way to change how cards render or how mods are applied.

I'll follow the same pattern. In the installer I register MinionsCardViewFactory and MinionsModApplyStrategyFactory by priority under "BingoCardViewFactory" and "ModApplyStrategyFactory" at their Minions priority levels. I also register IMinionsModApplyStrategy. In OnInitialize the controller registers both priority items without any condition, and in OnDispose it unregisters them. Those two items are always assigned in OnInitialize, so unlike the conditional preview item they need no null check. A plain override registration would be simpler, but it can't be withdrawn when the module unloads. Priority items can.

The test loads the module and then adds Default items for both keys. This stands in for the regular room's own registrations, which probably exist elsewhere; that still needs a look. With those in place, resolving IBingoCardViewsFactory must give MinionsCardViewFactory. Calling Create on IModApplyStrategyFactory with a ReferenceRenderNode over the room's game must return an IMinionsModApplyStrategy. Together these confirm that Minions beats Default and that the strategy dependency resolves. A later check that disposal restores the defaults would also be worth adding.